The quantity handlers in this view model (add, minus and plus) all keep the parsed quantity in a local called internQuanty. The name is a half-English, misspelled abbreviation that says nothing about what the value is: the quantity the user has chosen for the article. Similar unclear locals sit in other view models. I want these locals renamed to descriptive Italian names that match the rest of the code, so the handlers read clearly and are easier to maintain. Behaviour must stay exactly the same: same clamping, same shake and same navigation parameters.

DoAdd parses Quantita with decimal.TryParse into internQuanty. If the result is below 1, it sets it to 1 and runs ShakeCommandQ. If it is above Disponibilita, it takes the above-stock branch. Otherwise it builds NavigationParameters with ID_ArticoloAggiunto and QuantitaAggiunta and calls GoBackAsync. DoMinus and DoPlus parse with int.TryParse into a local of the same name, step it by one, clamp it to a floor of 1 or a ceiling of Disponibilita with a shake, and write it back to Quantita. Nothing here is broken. The only problem is the name: internQuanty does not say the value is the user's chosen quantity, and it mixes languages with the Italian property names around it.

I'll rename it to quantitaScelta in all three methods, keeping each one's own declaration and type. Keeping the decimal in DoAdd and the int in the other two matters, because changing the type would change how input such as "2.5" is handled. I'm not pulling the parse-and-clamp logic into a shared helper. The methods clamp differently and DoAdd navigates, so that would be a behavioural refactor, not a rename. Before renaming, I need to check that nothing else in the class is already called quantitaScelta, so the new local does not shadow or clash with anything. In the same pass I'm doing similar renames elsewhere: giornoo and meseo become orarioMinLetto and orarioMaxLetto, and the tbd dictionary becomes valori.

Since behaviour must not move, the existing expectations are what tests should pin down. Unparsable or zero input in DoAdd becomes 1 with a shake. "1" minus one stays at 1 with a shake. With Disponibilita 3, "3" plus one stays at 3 with a shake. A valid DoAdd still passes QuantitaAggiunta with the parsed value under the same key.